Translations typed into the grid live only in memory until they are applied to the .resx files. Closing the tool or reloading throws them away, and so does a language added from the menu. I want to save the current work (the project root and every translation held in memory, unapplied edits included) to a project file. Opening that file later, even in a fresh window, should point the tool at the same root, show the saved translations in the grid, and let them be applied to the resource files as if they had just been typed.

Today Reload clears the tree and the used-language list, then builds a new SolutionResourceFileList from whatever path is in lblProjectRootPath.Text. Everything comes from disk, so any cell edit not yet written by btnApplyToResX is lost. The cell-edit handler reads the row's key, the column's language and the cell value. Inline, it either adds a new translated file reference (deriving a name such as "Strings.de.resx" from the neutral file) or updates an existing one. That inline logic is the only way a translation gets into the model.

To restore saved work I need the same effect as a user edit, without a grid cell. So I will move the body of the cell-edit handler into a SetTranslation routine that takes the resource reference, language, key and text. The handler then just calls it. Loading can route every saved string through the same path, so a language that exists only in the project file gets a new translated file reference named exactly as a user edit would name it. I could push saved values into the grid cells instead, but the grid only shows the selected node. Writing into the model also needs no UI state.

Ordering inside Reload matters. Languages are gathered from the translated files found while walking NeutralResXlist. So saved translations must go in right after the list is rebuilt and before that loop. Otherwise a language present only in the project file gets no column. Reload gains an optional XElement for this, and a normal reload passes nothing and behaves as before. Loading a project reads the file, records the file name in My.Settings.LastProjectXML_File, sets lblProjectRootPath.Text from its RootPath attribute, and calls Reload with the element.

Saving writes a TranslateResX root carrying _ResourceList.RootDir. Inside it goes one String element per entry in every translated reference's Strings, with Resource, Language and Key attributes and the text as its value. I write all in-memory translations, not just changed cells. Nothing tracks which entries were edited, and writing everything keeps the file self-contained. A language column added from the menu but never edited has no strings, so it is not saved. That matches what a reload already does. Entries whose value is unchanged round-trip harmlessly.

For the UI, Button3 opens and Button4 saves. Both reuse dlgOpenProjectXML. On open I set CheckFileExists to true, and on save to false, so a new file name can be typed. The button controls, the dialog and the LastProjectXML_File setting probably come from the designer and settings files, and that still needs a look. SaveProjectXML and LoadProjectXML are Friend, so tests can call them without a dialog.

The test should cover a full round trip. In one form, edit a German cell on one node. Then add Spanish from miAddLanguage and edit a Spanish cell on another node, and save. Open a new frmMain and load the file. Check that the root label matches, and that selecting the second node shows the Spanish text in its grid. Then apply, dispose, and read the .resx files. The German string should be in Main.de.resx and the Spanish one in a newly created Other.es.resx. FindNode in the tests needs an optional form argument so it can search the second form's tree.